At startup, database preparation hides its failures behind its own error dialogs and a fallback that quietly creates the ALRARO folder when permissions cannot be set. The app then carries on in a half-prepared state. Preparation should be a plain two-step routine whose failures surface directly instead of being caught and turned into a dialog here.

Today PrepareDatabase wraps everything in a try/catch. An UnauthorizedAccessException from CommonApplicationData is caught and the ALRARO folder is created with Directory.CreateDirectory instead. A false result from running the CreateDatabase query shows one message box, and any other exception shows another. The startup flow continues either way, so a failed setup looks handled when it is not. The fallback folder also lacks the permissions the CommonApplicationData call is meant to apply.

I am reducing the method to constructing CommonApplicationData("ALRARO", "", true) and executing the CreateDatabase query, with no local catching, so exceptions propagate to the caller. The System using is then unused and goes. I still need to check two things: whether SqliteManager.ExecuteCommand reports its own failures, since its boolean result is no longer checked here, and how the caller of PrepareDatabase handles an exception at startup. A test should pin down that a permission failure in CommonApplicationData propagates, not that it falls back to creating the folder.